When the life skill battle screen opens, the first-turn player is not set when the arguments are read, so a battle may begin with a stale turn order. The player should move first unless the prepare screen chooses otherwise. Incoming notifications should also be traceable while debugging.

The argument-reading step takes the enemy id, sets the self id to the Taiwu character, and falls back to -1 when no life skill type is given or it equals Total. It never touches _firstTurnPlayerId. That value probably survives from an earlier battle or a default, so I set it to 1 right there, meaning self moves first. The prepare screen can still override it. Resetting it in the same place as the other per-battle state keeps opening deterministic. I also qualify the Total check as Config.LifeSkillType.Total, because the bare name is probably ambiguous inside this class.

To see why the turn order or preparation misbehaves, I log every notification at the top of the handler loop. The log covers its type, the full uid, the method id and whether IsPreparing() is true. A test should open a battle twice and check that the second one starts with self moving first unless preparation changes it.